Several names in the decoder are misspelled or garbled, and they make the code harder to read and search. Examples are the backward reordering scorer field `backWardLRMWardScore`, the `ROREDERING_MODEL_FILE` array on `Model`, the `ShowFaltalErrorMessage` event, `UpdataGramCountTotal`, and vague locals such as `sucessed`, `split1`/`split2` and `fields_`. Please rename these to correct, descriptive spellings everywhere they are used. Behaviour must stay exactly the same. Nothing about loading, scoring or decoding should change. The goal is that the names say what they mean and that a search for "reordering" or "backward" finds them.

In the lexical reordering model manager, the static scorer field for the backward direction is called `backWardLRMWardScore`, which doubles "Ward" for no clear reason. Its forward twin is `forWardLRMScore`. The same garbled name is repeated on `LexicalReorderingModelFeature`: the manager builds either a Hiero or a phrase-based backward scorer, calls `SetStaticParameters`, copies its `Offset` into the feature's `offset`, and gives the scorer to the feature's field of the same name. The loader builds each `LexicalReorderingModel` from `Model.ROREDERING_MODEL_FILE[trID]`, which has letters transposed. Neither problem is a logic bug. The names just don't match their meaning, so searching for "REORDERING" or "backWardLRMScore" misses them.

I'll rename the field to `backWardLRMScore` so it sits parallel to `forWardLRMScore`, and rename the array to `REORDERING_MODEL_FILE`. I'll keep the existing `backWard`/`forWard` capitalisation, odd as it is, because changing it would widen the rename without helping much. Since these are public members, every use has to change together. That means the static field and the feature instance field, the null check and offset assignment in the manager, the null check and `CombineTranslationScore` call in the feature, and every place `Model` declares, allocates and fills the file array in the dev, test and decode branches. I'll also fix the other slips I found nearby: `ShowFaltalErrorMessage`, `UpdataGramCountTotal`, `basePtr2` for the backoff pointer, `sucessed` for the longest match length, and `split1`/`split2`/`fields_`/`fields1` in the rule reader.

Order and conditions have to stay exactly as they are. The backward block still runs after the forward one, so for a bidirectional model the feature's offset still ends up as the backward offset, as the comment says. The direction checks for BACKWARD, FORWARD and BIDIRECTIONAL are untouched, as is the `!oldH.isFinal` guard. Anything outside the solution that refers to these public names by reflection, or by name in config or scripts, would break quietly, so I still need to search the project for the old spellings.

Because this is a pure rename, the main check is that the build compiles with no old identifiers left. A useful regression test is a small decode with a bidirectional reordering model. It should confirm that the feature's `offset` equals the backward scorer's `Offset` and that hypothesis feature scores match the values from before the rename.